In the deploy finalization code of CloneDeploySubViewModel, the set of contexts pulled from "Deployment Failed on script '...'" log lines, and the flag derived from it, are named as if those contexts were "recovered". In fact they mark rows as failed. The misleading names make the failure logic hard to read and easy to break. The names should say what the values mean. Behaviour must not change.

Right now, when a batch is not successful, the code scans batch.Logs with a case-insensitive regex for "Deployment Failed on script '<ctx>'" and collects each captured context into a HashSet called recovered. The regex is called recoveredRegex. For each item it then computes wasRecovered. If that flag or the item's own !Success is true, the action's Status is set to FinalizeActionStatus.Failed. So "recovered" means the opposite of what happens. The comments already say these contexts "are treated as failed items" and are "named as failed in the log". A reader skimming `itemInError || wasRecovered` could easily think recovered rows are being failed by mistake and "fix" it wrongly.

I'll rename the set to failedInLog, the regex to failedScriptRegex, and the flag to namedFailedInLog, which matches the existing comment wording. I'm leaving the logic alone: the scan still runs only when batch.Success is false, the ordinal comparer stays, and null messages are still skipped. These are locals inside one method, so nothing else needs to change. I should still search the file for any other use of "recovered" near this code. No new test is strictly needed. Any existing test that checks a failed batch with a named context marks that row Failed, and a successful batch does not, should keep passing unchanged.